Updating an existing assembly's views and sheet is fragile. If one view in the assembly's view list causes an error, for example because it was already deleted when the title block was replaced, the rest of the update loop is skipped and the other views are not processed. Detail host views can also enter the list twice. When a sheet is replaced, the list still holds the old, deleted sheet. The update should keep going past one bad view, avoid duplicates, and always work with the current sheet.

The update routine walks `assViews` backwards twice: once to remove or clean up views, and once to bring the existing views in line with the config. Both loops sit inside a single outer try/catch that swallows errors. One throwing view, such as a deleted element whose properties cannot be read, therefore ends the whole pass and leaves every remaining view untouched. I wrap each iteration's body in its own try/catch. A failing view is then skipped and the loop continues. That matches the swallow-everything style the method already uses, rather than adding validity checks for every Revit call.

Part of the failure probably comes from list contents that can be avoided. `GetHostViews` results go into `assViews` with a plain `AddRange`, so a view that is already present, or a null, gets processed twice. I filter out nulls and any view whose `Id` is already in the list. `UpdateTitleBlock` takes the sheet by ref and can swap it out. Where it recreates the sheet, it deletes `newSheet` through `DocumentUtils.DeleteElement`. After that delete the variable still points at the dead element, so I set it to null. In the caller, I keep the original reference. If the call returned a different object, I replace that entry in `assViews` with the new sheet, or remove the entry if the result is null, before the existing early return on a null sheet. Without this, the later loops would touch a deleted sheet.

Edge cases: the original sheet may not be in `assViews` at all, so I only act when `IndexOf` finds it. A reference comparison is enough because `UpdateTitleBlock` either keeps the object or reassigns it. Tests should cover three things. First, a view whose processing throws should not stop the others from being updated. Second, detail host views already in the list should not be duplicated. Third, after a title block change recreates the sheet, the list should hold the new sheet and not the deleted one.